The cargo-loading mini-game in a delivery mission never finishes. After everything is loaded, nothing hands control back to the shipment dialog, so the mission cannot go on to delivery. One cargo type also seems to have no pool or spot list, so its lookups can fail.

In the setup loop, `_shipmentCargoObjs` and `_dicSpotObjs` are keyed by casting 0 through 4 to `ShipmentCargosObj.ShipmentCargoType`. Other code converts a cargo type to the show item's `CargoType` by subtracting one, which suggests the real enum values start at 1. If so, the dictionaries hold an unused key 0 and have no entry for the last type, probably Wood, so any lookup for Wood throws. I'll shift the cast to `i + 1` so the keys match the five real values. That is simpler than renumbering the enum, which other code relies on.

`CompleteShipment` is currently empty. It should call the `ShipmentDialog` instance's `_miniGameCompleteHandle`, with a null check, since the dialog owns the mission flow and sets that callback. I still need to check that the handle is set before the mini-game starts. A test should load every configured cargo count, Wood included, without errors, and confirm the mission moves on to delivery afterwards.